The description property on our menu controls (panels and drop-downs) is spelled `Desciption`, with a letter missing. It is a public name that every menu-building class in the project has to type, so it keeps spreading into new code. It reads as a typo, is hard to find when someone searches for "description", and looks sloppy to anyone building on the menu API. We want the property to be called `Description` everywhere, including the deprecated UI classes. Tooltips and dropdown behaviour should not change, and the project should still build once the rename is done.

Today this class builds two `MenuPanel` submenus. The first is for choosing the LCA profile and the second holds the filters. Each panel is set up with `ShowToolTip`, `Desciption` and `Name`. It also builds a series of `MenuDropDown` controls: `_lcaDrop0` for the profile and `_lcaDrop1` through `_lcaDrop5` for data domain, country, subtype, type and data source. Each of those gets a `Header`, a `Name` and an empty `Desciption`. At runtime the value-changed handlers write into `Desciption` as well. `_loadDrop__valueChanged` sets it to the chosen item's `name`. `_loadDrop0__valueChanged` sets it to the selected resource's `FullName`. When resources load, `_lcaDrop0.Desciption` is seeded from `Items[0].name`.

The misspelling probably starts where the property is declared on the menu control types. Every caller just follows that declaration, so fixing callers alone is impossible. The name has to change at its declaration and at every use together, or the build breaks. That tells me this class is one caller out of several. The sibling classes in `SeltaDex.Deprecated` and `SeltaDex.GUI` construct almost the same panels and drop-downs, use the same handler pattern, and need the same edits. I still need to check the declaring type itself and any other files that reference the old name. The compiler will report every one I miss, which makes this rename low-risk.

One alternative is to keep `Desciption` as an obsolete alias that forwards to the new `Description`. That way nothing breaks at once. I don't think that pays off here. The menu types live inside this codebase, and I see no sign of outside consumers. An alias would leave two names around indefinitely, and the typo would keep turning up in autocomplete. A plain, complete rename is cleaner. If it turns out the menu types are public API for someone else, I would reconsider the alias.

The edge cases are mostly about not changing behaviour. The values assigned must stay the same: the panel texts "Select LCA Profile." and "Filter LCA Profiles.", the empty strings on the drop-downs, and the item `name` or `FullName` set in the handlers. The rename must not touch `Name`, `Header` or `ShowToolTip`. This class uses object-initializer syntax for the two `MenuPanel` instances, while the sibling classes assign each property on its own line. Both forms need the rename, so a search that only matches `.Desciption` assignments would miss the initializer entries. I will search for the bare identifier. If any serialization, reflection or string-based lookup uses "Desciption", a rename would silently break it, so I also need to check for string occurrences.

Since this class sits in the deprecated namespace, it would be tempting to skip it. But it still has to compile against the renamed property. Updating it costs almost nothing, and deleting it is a separate decision.

For tests, a build succeeding is the main guard. Beyond that, a check worth pinning down is that after `_loadDrop0__valueChanged` runs, the drop-down's `Description` equals the selected resource's `FullName`. A second is that `_loadDrop__valueChanged` leaves `Description` equal to the selected item's `name`. Together these confirm that tooltip text still flows through the renamed property.